The layout enums now live in the shared Ixdevex namespace with new member names, and the desktop forms have not caught up. This editor form still sets the caption position of its Member, Caption, Format, Sub Layout and Generated Format fields to `LeftOfControl`, a value that no longer exists. The project will not build, and the designer cannot open the form. The form needs to use the current caption-position value, with captions still sitting beside their controls as before. Nothing else on the form should change, and the other desktop forms need the same update.

This designer-generated form sets up five captioned input controls: `nomMember`, `txtCaption`, `cboFormat`, `cboSubLayout` and `nomGeneratedFormat`. Each sets `CaptionDistance` to 5, an Arial 8.25pt caption font, `ControlText` as the caption colour, and `CaptionPosition.LeftOfControl`. The enum reference is unqualified. Because the code sits in `Ixdevex.Desktop`, the name probably resolves through the enclosing `Ixdevex` namespace, but I want to confirm that before relying on it.

The cause is the move of the layout enums. The sibling forms used `Ixdevex.UI.Desktop.CaptionPosition.Left`, `BorderType.GroupBox` and `TitleVisibility.OnBorder`. Those now map to `Ixdevex.CaptionPosition.CloseAligned`, `Ixdevex.BorderType.SingleContent` and `Ixdevex.TitleVisibility.AlwaysVisible`. Hidden titles map to `NotVisible`, and `BorderType.None` keeps its name. This file is unusual because it names the old value `LeftOfControl` rather than `Left`. Whatever that value was, it is not a member of the current enum, so the assignments no longer compile. Designer files that fail to compile also break the Visual Studio designer for the form.

My fix is to point all five assignments at `CaptionPosition.CloseAligned`, the same target the other forms use for their left-of-control captions. I will keep the unqualified form this file already uses rather than switching to the fully qualified `Ixdevex.CaptionPosition` that most of the other designer files use. Both should resolve to the same type from inside `Ixdevex.Desktop`, and changing the qualification would only add noise to a generated file. I will not add a compatibility alias such as an obsolete `LeftOfControl` member on the new enum. That would keep dead names alive in the shared library and hide any remaining stale references.

The edge case I care about is meaning, not compilation. `CloseAligned` needs to lay captions out the way `LeftOfControl` did: caption to the left, separated by `CaptionDistance`. If the new layout code treats "close aligned" differently, for example by aligning captions across a column or placing them above narrow controls, the form will look different even though it compiles. I will check how the caption layout handles `CloseAligned` before settling on it. The other caption properties (distance, font, fore colour, caption text and data property name) stay as they are. Only the position value moves.

Beyond this file, every designer file that still references the old `Ixdevex.UI.Desktop` enums or the old member names needs the same mapping. That includes grids that set `BorderType` and `TitleVisibility`. A search for `LeftOfControl`, `CaptionPosition.Left`, `BorderType.GroupBox`, `TitleVisibility.OnBorder`, `TitleVisibility.Hidden` and `UI.Desktop.` across the desktop project should find the rest. Any `.resx` or serialized layout data that stores enum names as strings also needs a look, because the compiler will not catch those.

For verification, the main check is that the desktop project builds and that the form opens in the designer without errors. Beyond that, a layout test could build this form and confirm two things for each of the five controls: the caption's right edge sits `CaptionDistance` to the left of the input control, and the caption top lines up with the control. That would catch a `CloseAligned` that means something other than the old left placement.